The visuelembase flags structure that records an element's state, such as the `ue` flag that callers read to decide whether an element is enabled, goes by the short, unclear name `Ef`. Code in this file, in the window-control element classes, and in the date-time, meter, native-control and mnvisuelem code all refers to it by that name. The type should carry a clear, descriptive name that every reference uses, so the code is easier to read and maintain. The project must still build, and copying elements must keep the same behaviour it has today.

In this file, two copy routines in the window-control elements duplicate a flags member. One copies `Inq`'s `fpm` and the other copies `frp`. Each calls `__getDeepCopy(GlobalContext)` on the source member and casts the result to `visuelembase.Ef`. Neighbouring members such as `bwu` (`Eg`), `ins` (`FilledColorScheme`), `fnp` and `fro` use the same pattern, and plain values such as `ami` and `ium` are assigned directly. Once the flags type in visuelembase is known by a clearer name, probably `ElementFlags2`, every cast to `Ef` stops compiling. That includes these two. So the work here is to cast to the new name and leave every other member's handling alone.

I rename the type everywhere rather than keep `Ef` as an alias or subclass beside it. A leftover `Ef` would leave two names for one thing, and a cast to a subclass would fail at runtime on objects created under the new name. The same cast appears in the date-time element, the meter copy routines (`jaw`), the native controls (`izd`, `ilf`, `jrd`, `izh`) and mnvisuelem's `bxm`, whose constructor also creates an `Ef` with `new`. All of them have to change together, and files I have not opened still need a search for any remaining `Ef`.

Behaviour should not change. The deep copy still produces a separate flags object for the target, and a null `fpm` or `frp` in the source still makes the call throw `NullReferenceException`. A test should copy an `Inq` and check three things: the target's `fpm` is a different instance from the source's, it holds equal flag values including `ue`, and changing it leaves the source untouched. The same checks apply to `frp` in the other class. A clean build with no references to `Ef` left confirms the rename is complete.